The Facebook handler in the game scene is hard to read because several locals have vague, misspelled or misleading names: `url2`, `scoresh`, `fridendsIdA`, `pR` and `top100`. The worst is `isFacebookConnected`, which sounds like a boolean flag but holds an index that is passed on to `LM.SetPlayerData`. `top100` also suggests a cap of 100 that does not exist. I want these names to say what the values are, and to match the renames being made in the sibling Facebook handler and `LevelManager`. Behaviour must stay exactly as it is, because the saved-data and score paths depend on it.

Today this class does what it should, but its local names hide meaning. In the picture-loading callback, `url2` holds the image URL that `FBUtils.DeserializePictureURLString` extracts from the Graph response. That value then goes to `LoadPictureEnumerator`. In the scores callback, `scoresh` is the raw object under the "data" key before it is cast to `List<object>`. In the avatar-assignment lambdas, `pR` is a `PlayerRecord` found by `userID`. None of these names is wrong, but each makes the reader work harder than needed. I will rename them to `imageUrl`, `scoresData` and `playerRecord`. `scoresData` is the name the other Facebook handler is getting for the same value.

Two names are misleading rather than just terse. The value converted from `metaScore[FBUtils.FACEBOOK_KEY]` is called `isFacebookConnected`, yet it is an int passed as the index argument of `LM.SetPlayerData`. The other handler is renaming its matching value to `keyIndex`, so I will use that name here too. That way both call sites of `SetPlayerData` read the same. Where that index ends up inside `SetPlayerData` is something to check separately. Here I am only renaming the local, not changing what is passed.

In `GetTopPlayers`, the list named `top100` is the whole of `fbUsersData.ToList()`, sorted by `currentMissionScore` in descending order and returned whole. Nothing limits it to a hundred. I could add a cap to match the name, but that would change behaviour for every caller of `updateFriendsUI` and the leaderboard paths. Renaming the list to `topPlayers` is the honest fix. The comparison stays `pair2` against `pair1`, so the order is unchanged.

In the invited-friends helper there is a misspelled temporary, `fridendsIdA`. It exists only to feed the `List<string>` constructor, so I will inline `invitedString.Split(',')` rather than rename it. The guard against `string.Empty` stays, so an empty stored string still gives an empty list and not a list holding one empty id. A string without commas still gives one element, and trailing commas still give empty entries, just as before.

Several places need care. The two avatar lambdas are near-duplicates at different indentation levels, and both need the same rename so they stay consistent. I am not merging them into a shared helper in this pass, because that is a structural change and this one should be a pure rename. The Graph error branch in the picture callback keeps its current flow. The lambda takes `pictureTexture` as its parameter and refers to `userId`, `LM` and `gep`, none of them named `playerRecord`, so renaming `pR` cannot shadow anything. The other files are getting matching renames, such as `scoresList` and `entry` in the sibling handler and `RestorePlayerData` in `LevelManager`. I should check that nothing here relies on names that change there.

Since nothing should change in behaviour, the main check is that the project still compiles and that the outputs of these paths stay the same. A test for `GetTopPlayers` should show that it returns every entry in the dictionary, not just a fixed number, ordered from highest to lowest `currentMissionScore`. A test for the invited-friends helper should show that an empty string gives an empty list and that "a,b" gives two ids. A test around the meta-score handling should confirm that `SetPlayerData` still receives the same converted integer for "SUCCESS" and "CREATED" statuses.